When a presentation or data file is given on the command line, its name reaches the player lower-cased. On case-sensitive file systems, names like /shows/Demo.vpr or Data.XML then cannot be found. The file paths should be kept exactly as typed.

In the argument loop, the extension checks run against `arg`. That is probably a lower-cased copy of `args[i]`, made so that options and extensions match without regard to case. The trouble is that the same `arg` is also what gets stored in `options.VprFile` and `options.DataFile`. The user's path therefore loses its case before anything tries to open it. That does no harm on Windows, but on a case-sensitive file system the file is not found.

I'll keep the comparisons on the lower-cased `arg`, so that "Data.XML" still matches ".xml", and store `args[i]` in each place where a file name is assigned. That covers the vpr, vzd, xml and xls branches. I won't drop the lower-casing itself, because the option switches depend on it.

A test should call `StartUp.ParseArgs` with an upper-case switch and mixed-case paths. It should assert that parsing succeeds and that both file names come back unchanged.